The design page builds its scrollable card gallery in code and sets it as the whole page content. Nothing declared in the page's markup can appear alongside it. The page needs to host markup-defined workbench content next to the gallery, with the gallery still scrolling vertically and fitting the viewport width.

Right now the `DesignPage` constructor never calls `InitializeComponent()` and assigns a code-built `ScrollViewer` straight to `Content`. Any XAML layout for the page is either never loaded or gets overwritten, so the gallery is the only thing the page can show. I want the markup to own the outer layout, with a named panel, `DesignWorkbench`, holding the other pieces. The gallery then goes into that panel instead of replacing everything. Rebuilding the whole gallery in XAML would be a far bigger rewrite. Swapping to a single wrapper panel in code would keep the layout locked in C#.

`InitializeComponent()` has to run first, or the named panel doesn't exist yet. I insert the viewer at index 0 so it comes first in the panel's children. That order probably matters for docking or z-order, depending on what kind of panel the markup uses, and I still need to check that. The `HorizontalScrollBarVisibility.Disabled` trick only gives the responsive panel a finite width if the host panel constrains width, so I also need to check the markup for that. A test should show that constructing the page leaves the scroll viewer as the first child of the workbench panel and that the children declared in markup are still present.